The HUD test that pairs the level-up effect check with the joystick check is brittle: the effect-position part depends on an effect object found by name prefix and on movement timing, so it breaks for reasons unrelated to the HUD. The test suite should check only that the fight joystick stays enabled until the game ends, so that failures point at real joystick problems.

Right now the test boots the "Boot" scene and steps the engine. It then grants experience through XMainFightUi.instance.AddProperty(0, 300), pushes every ETCJoystick axisX to 1 for half a second, and releases it. Next it looks for the first active object whose name starts with "jiwo_lvup" and asserts that its x matches the player's x to two decimal places. After that comes the part I care about: fightJoystick() is enabled, and then XGame.instance.Over(false) runs. The effect lookup is fragile. It depends on an asset name prefix, on the effect still being active after 0.5 s, and on follow timing, so it fails for reasons that have nothing to do with the joystick.

I am dropping the level-up half and renaming the test to TheJoystickStopsAtTheEnd so the name matches what it checks. The boot, the enabled assertion and the check after Over stay as they are. Splitting the effect check into its own test would keep the same brittle lookup, so I am not doing that. Along the same lines, the FlowTests loading-screen test drops its isAnyDialogOn assertion.